The tests that need a web page to talk to (logging in and collecting links, the self-check, and reading the latest-version file) start a small local HTTP server built on HttpListener. That server depends on the platform's HttpListener, which may need URL reservations on Windows or behave differently on Mono. It also picks a port by opening and closing a socket, then binds again, so another process can take the port in between. These tests should run the same way everywhere and make the same checks as today: method, path, body, user agent, and a login cookie round-trip.

Today the test helper `Web` finds a free port by starting a throwaway TcpListener on loopback, reading its port, and stopping it. It then registers that URL as a prefix on an HttpListener and starts it. A background thread takes each context, reads the body, logs "method path body user-agent" into `Requests`, and writes the answer from a callback that gets both the HttpListenerRequest and the HttpListenerResponse. The tests use the response to add a Set-Cookie header and read `request.Cookies`, `request.Url.AbsolutePath` and `request.Url.Port`.

The weak points are the dependence on HttpListener and the gap between freeing the port and binding it again. HttpListener's behaviour, including prefix registration and cookie parsing, probably varies between runtimes. Another part of this work already deals with Mono behaving differently, so I want the test server to depend only on raw sockets. Keeping the TcpListener that already finds the port, and serving from it directly, removes the port race as well. The port is read once, after `listener.Start()`.

A full HTTP stack is more than these tests need. The clients send one request and expect one answer, so I accept one connection at a time and reply with `Connection: close`. I read the request line byte by byte up to the newline and drop carriage returns. I split the line on spaces for the method and target. The target is resolved against `Url` so that an absolute-form target still gives a clean `AbsolutePath`. I read headers until the blank line, compare names in lower case, and keep only content-length, user-agent and cookie. Then I read exactly the content-length bytes of body, looping because a single Read may return fewer. The reply is a 200 with text/html, a Content-Length, and a Set-Cookie line only when the handler asks for one. Reading line by line avoids a buffered reader consuming body bytes past the headers.

The callback's shape has to change, because there is no HttpListenerResponse anymore. I give it a small request object with `Method`, `Path`, `Body`, `UserAgent`, `Cookie` and `Port`. The handler sets `SetCookie` on that object to have it sent back. `Cookie` defaults to an empty string, so a handler can search it without a null check when the client sent no cookie. The log line in `Requests` keeps the same format, so assertions on it should not need to change.

The three tests that build a `Web` become one-argument lambdas. The login test checks the path through `request.Path`. It sets `request.SetCookie` to "sid=1; path=/" on /login. For other pages it looks for "sid=1" in the raw cookie header instead of using `request.Cookies["sid"]`. It takes the port from `request.Port` when building the absolute link. The self-check and latest-version tests only return fixed text, so only their lambda signature changes. `Dispose` becomes `listener.Stop()`. That makes the blocked `AcceptTcpClient` throw, the existing catch ends the thread, and the 30-second timer still calls it as a backstop.

The tests should pin down several things. The login test must still see the cookie round-trip: "please log in" without it, the links with it. Relative and absolute links must both get queued, with the correct port. The logged POST body and user agent must still match what the login code sends. The version parsing must still read the trailing text and whitespace exactly as served, because the Content-Length now comes from the UTF-8 byte count of the answer.